A few names in the user profile web service mislead readers. The variable holding the user's pet query is called "first pet", but it returns all of that user's pets. The professional's appointment email body is held in a misspelled variable. Nearby methods use numbered names like "_dc1" and "appointment1" although there is nothing to number. The Account notify-phone change hooks carry a stray "1" that matches neither the column nor the property. The names should say what the values are, so the code is easier to read and search, with no change in behaviour.

The pet lookup builds a query over `_context.Pets` filtered by `_userid` and projects each pet with its type, formatted date of birth, gender, breed, immunization, spayed flag, note, weight, photo ids and record ids. It is stored in `firstpet`. The comment above it already warns that it returns all of the user's pets, not just one. The query is deferred and only runs when `js.Serialize` is called inside the using block. A second query counts the user's pets and serializes only if the count is above zero. The name is the only wrong thing here, and a reader has to rely on the comment to avoid misreading it. I'm renaming it to `pets` and leaving the query, the projection and the serialization point where they are.

In the appointment notification, the professional's email is read from `appointment_template.html`. Placeholders such as `{username}`, `{practice}`, `{petdob}`, `{isnewclient}` and `{refno}` are then replaced one by one, and the result becomes `msg.Body`. The variable is spelled `professoinatmsg`, which is hard to read and defeats any search for "professional". I'm renaming it to `professionalmsg` at every use, including the final assignment to `msg.Body`. The replacement order, the HtmlEncode calls and the mail addressing stay as they are. I'm also not rewriting the replacement chain as a loop or a helper. That would be a real refactor, and here I only want to change names.

The same cleanup covers the other methods in this service class. In the cancel and review methods, and in the send-message method that checks `_dc.Professionals.Any` for the receiver, `_dc1` becomes `_dc` and `appointment1` becomes `appointment`. Each of those data contexts lives alone in its own scope, so the plain name can't collide with anything there. In the Account entity class, the partial hooks `Onnotifyphone1Changing` and `Onnotifyphone1Changed` are renamed to `OnnotifyphoneChanging` and `OnnotifyphoneChanged`, matching the `notifyphone` property and its `SendPropertyChanged("notifyphone")` call. That also makes the comment warning about the odd hook names unnecessary, so I'm dropping it.

The one risky spot is the partial method rename. A partial declaration with no implementation compiles away quietly. If some other partial Account file implements the old `Onnotifyphone1*` names, it would either fail to compile or stop being called, depending on how it is declared. I still need to search the project for those names. The entity class also probably comes from a designer mapping, so that mapping needs a look to make sure it won't bring the old names back the next time it is saved. The local renames are contained inside their methods and can't affect callers.

Nothing else should change. The JSON returned for a user's pets must have the same shape and field names, because the names come from the anonymous projection, not from the variable. The professional's email body must be byte-for-byte the same. I'm keeping the separate count query as it is. Merging it with the main query would change how many queries run, and that belongs in its own change.

For tests, I want to pin down that the pets endpoint returns every pet for a user with several pets, with the same fields as before. A user with no pets should still get whatever `result` held before the count check. The professional notification body, built from a known appointment, should match the current output, including the new-client or existing-customer sentence and the reference number. Setting `notifyphone` on an Account should still raise property-changing and property-changed notifications for "notifyphone".